The XML settings helper, ConfigHelper, names its base path field `xmlfile`. The field holds the folder (the startup path plus "\xmldata\"), not a file, so anyone reading the methods that build `xmlfilepath` from it is misled. Several of its read methods also call `.ToString()` on `InnerText`, which is already a string, and that is needless noise. I want the helper tidied up so the names match what they hold and the redundant calls are gone. No behaviour should change: the same paths are read and written, and the same values are returned.

ConfigHelper keeps one instance field, `xmlfile`, set to `Application.StartupPath + "\\xmldata\\"`. Every method (ReadAppSetting, ReadNodeSetting, ClearNodeSetting and the two write paths) builds `xmlfilepath` by appending the filename and ".xml" to it. The field is plainly a folder, so `xmlfile` next to `xmlfilepath` reads as though one file path is being joined onto another. ReadAppSetting returns `xe.Attributes["value"].InnerText.ToString()`, and ReadNodeSetting joins each child's `Path` attribute with '|' using `InnerText.ToString()` too. `InnerText` is already a string, so the extra call does nothing.

My plan is to rename the field to `xmlfolder` and update each place that builds `xmlfilepath` from it. I'll also drop the `.ToString()` calls on `InnerText`. I'm keeping the string concatenation rather than switching to Path.Combine. Path.Combine would be a separate behavioural question, since it handles separators differently, and this pass is meant to be a pure rename and cleanup. The same cleanup is happening in neighbouring helpers as part of the same pass: redundant `? true : false` ternaries, a misnamed `remaining` counter, and `geterrorByName` taking an id. I'll keep this file to the same kind of edit.

There are edge cases to respect. ReadAppSetting returns "" when the key is missing but throws when the matching element has no `value` attribute. That throw comes from indexing `Attributes["value"]` (null) and then reading `InnerText`, not from `.ToString()`, so removing the call leaves that behaviour exactly as it is. The same goes for ReadNodeSetting: a missing `Path` attribute still fails at the `InnerText` access. I'm not changing the `XmlResolver = null` settings or the error handling around the write methods. The field is private by default, so the rename probably has no callers outside this class. A quick search for `xmlfile` across the project is still worth doing to confirm nothing reflects on it.

Tests should pin down that behaviour is unchanged. ReadAppSetting should return the attribute value for a present key and "" for an absent one. ReadNodeSetting should return the '|'-joined `Path` values in child order, for example "C:\a|D:\b". The file resolved for a given filename should still be under the startup path's xmldata folder with a ".xml" suffix.